The code in FireSC that turns the fire hazard toward its cell's open side is hard to read. It caches the child count in a separate variable, the cell's transform is called `Onel`, and each child object is called `childs`. This is a cleanup only: the hazard must still face the first active child that is not Cntr, with the same angles for normal fire and for Bfire.

Right now the loop reads the child count of PostTrans.parent into posBranchCount, stores that same parent as Onel, and then walks the children by index. Each child GameObject goes into a variable named childs, and the name checks for "U", "D", "L" and "R" use it. Neither name says what the thing is. The parent is the maze cell that holds the Cntr child and the directional children, so I am renaming it to Cell. The loop variable becomes child, since it holds one object and not a collection. This sits next to similar tidying in PlayerSC, RecreateMaze, ShowSol3d and PlayerSCMulti.

I am dropping the cached count and reading Cell.childCount in the loop condition. The loop body only rotates the transform and never adds or removes children, so the count cannot change while the loop runs. The non-short-circuit `&` between the name check and activeSelf stays as it is. With two plain bools it gives the same result as `&&`. I am keeping the angle branches exactly the same. A quick check should confirm that a hazard in a cell with each open direction, with and without Bfire, still gets the same localEulerAngles as before, for example 180 for U normally.